The ModBus mapping download method no longer builds against the current shared types. It refers to the online/offline index with the old spellings `Types.eOnOfflineIdx.ONLINE` and `Types.eOnOfflineIdx.OFFLINE`, and those no longer match the names the type now uses, `online` and `Offline`. The other device driver methods have the same problem with their own older spellings. Please bring this method in line with the current names so the driver compiles again. Each call must keep reading and writing the same online or offline data as it does now, and the method's behaviour must not change.

This method does three things with the online/offline index. First, when the download is one of the ModBus list downloads, it reads `var_engineering_mode` from the online side. If that value equals `en_engineering_mode_disabled`, it goes straight to `MethodState.Final`. Second, `ReadInstrumentList` reads `var_instrument_item_list` from the offline side. Third, `RequestModBusUnmap` and the mapping request fill the `var_modbus_map_*` variables on the offline side: unique id, long tag, register type, register number, information code and mapping code. They do this before the transaction that triggers the write. Every one of these calls names the index as `Types.eOnOfflineIdx.ONLINE` or `Types.eOnOfflineIdx.OFFLINE`.

The problem is only the spelling. The other driver methods in this project also use older spellings, such as `OffLine`, `OnLine` and `Online`, and they are being moved to `online` and `Offline` too. So the index type probably now exposes just those two member names. C# names are case sensitive, so `ONLINE` and `OFFLINE` no longer resolve. The mixed casing of the new names, one lowercase and one capitalised, looks odd, and I can't tell why it is that way. Still, I have to match it exactly.

I could add alias members to the enum with the old spellings, or bring back the old names through some compatibility layer. Either would leave this file untouched. But the other methods already had several competing spellings of the same two values, and that is probably how the mismatch started. Keeping aliases would keep that mess alive. Writing every call site with the single current spelling is simpler, and a reader then sees exactly one way to name each side.

The real risk is swapping a side by mistake while renaming. I will change `ONLINE` only to `online` and `OFFLINE` only to `Offline`. So the engineering-mode check keeps reading online data, and the instrument list and mapping variables stay offline. I also won't touch anything else on these lines: the `(int)` cast on `GetValueUInt`, the `0u` default, the `null` default passed to `GetValueString`, the zeroed five-byte unique id used for unmapping, and the `(ushort)0` register number. The order of the mapping fields matters too. The comment says the swap option is sent as the triggering transaction value, so all the other fields must be set first. That order stays as it is.

Elsewhere, the sibling methods need the same rename, and some of them also compare `Db.ConnectionStatus` against connection-state members that now have `enumSDKConnectionState_` style names. Those files are handled alongside this one. After that, I should search the whole project for any leftover old spellings, so that none is missed in files I haven't opened.

For checks, the main one is that the driver builds. Beyond that, a test should confirm that behaviour is unchanged. With engineering mode disabled in the online data, a ModBus list download must end in `MethodState.Final` without writing anything. A missing or empty offline instrument list must still count as invalid. A mapping request must leave the expected unique id, long tag, register type and number, information code and mapping code in the offline variables before the swap transaction is queued. An unmap request must leave a zeroed unique id, an empty long tag and register number 0.